When PLUs are sent to a WelteNix scale, a PLU with a long barcode, code or name can make the upload throw partway through. Records are written into a fixed-size buffer that is only flushed once it is nearly full, and a record that starts near the end can run past the buffer's end. Uploads should instead handle any such record without error, moving it into the next chunk when it does not fit. This matters because one long product name currently stops a whole PLU list from reaching the scale. It applies to the full send, the update send and the third send path alike.

Today each of the three send loops calls CopyPLUToBuffer straight into the shared Buffer at offset i. It flushes with sendBytesCommand only afterwards, when i is greater than BufferSize - 100. The existing comment spells out the assumption: past that point a record may use about 100 more bytes. A longer barcode, code or name overruns Buffer and throws. The check happens after the write, so it cannot prevent the overrun. The cause is that the record's size is not known before it is written into the real buffer.

My approach is to serialize each record into its own scratch array of BufferSize bytes first, using the unchanged CopyPLUToBuffer. That gives the record length r. If i + r would be greater than BufferSize, I send what is buffered and reset i to 0. Then I copy the record in and advance i. I could instead raise the 100-byte margin, but any fixed margin only moves the limit. Reserving BufferSize for the scratch array keeps a single record as large as the whole buffer workable, and the existing post-write flush stays in place as before. The helper needs the command, because the update path sends PLU_Update while the other two send PLU_Recive. So all three call sites change, and the comment in the first loop is reworded. Edge cases: a flush only happens when i is above 0, because r can be at most BufferSize and the condition is a strict greater-than. A record longer than BufferSize would still throw inside CopyPLUToBuffer, since the scratch array is no bigger.

A test should check several things. A long-name PLU near the end of a chunk should start the next chunk intact. No sendBytesCommand should carry more than BufferSize bytes. The update path should use PLU_Update when it flushes early.